Paging through a table fails when the table name has spaces, is a reserved word or holds other odd characters, because the name goes into the query text unquoted. Also, when a failed statement's rollback itself fails, that exception can escape instead of being added to the returned error message.

GetDataFromTable builds its paging query by formatting tblName straight into "select * from {0} ...". Any name that isn't a plain identifier breaks the statement. I want the name wrapped as a delimited identifier, with any closing bracket inside it escaped. The other model file already brackets its table as [{0}{1}], but a bare bracket around tblName would break on a name containing ]. So I'll route it through one identifier-quoting helper. I still need to check whether any caller passes names that are already bracketed or schema-qualified, because those would now get quoted twice. A test should page a table whose name has a space and one whose name has a ].

In the SqlException handler, the rollback guard only catches ObjectDisposedException. SqlTransaction.Rollback also throws InvalidOperationException, for example when the transaction is already finished or the connection has dropped. In that case the handler itself throws. ObjectDisposedException derives from InvalidOperationException, so catching the base type covers both cases. The same change applies to the matching handler in the other model.